The staff code-list lookup passes its filter values through a dictionary named `parameters1`, a numbered name that says nothing about its purpose. It should be renamed so readers can tell it holds the staff filter (organization, unit, staff branch), with no change in behaviour.

Right now the method builds a dictionary called `parameters1` holding OrganizationId, OrganizationUnitId and DRATATIXStaffBranchCode. It passes that dictionary to GetCodeListByProperty for "CustomerInfo.CustomerActivities.StaffUserId", and the result fills StaffAssignedList. The comment above notes that the branch default has to be applied first. The suffix "1" hints at a series of parameter sets, and that misleads anyone reading the code. Naming it `staffParameters` ties it to the staff lookup it serves. This matches the small readability cleanups going on in related repository files, where needless temporaries are being dropped.

I am keeping the variable and not inlining the dictionary, because the construction line is already long. The rename is local to this method, so nothing else has to change. The dictionary's contents, the property string, and the order of steps after the branch default all stay exactly as they are. A test only needs to confirm that StaffAssignedList is still filtered by the staff branch code.